The geoscape site-information panel code is hard to read. Almost every local that holds a looked-up Unity component is called `component`, whether it is the panel's rect transform, a range component, an alien base, a haven, or a diplomacy pip's colour controller. The diplomacy fill loop bound is called `num`. The fade logic also has float comparisons wrapped in needless double casts. Please give these locals names that say what they hold and drop the noise, so the tooltip, range-ring, haven and diplomacy logic is easier to follow. Behaviour must stay exactly the same.

This view module's methods look up one Unity component each and store it in a local called `component`. In the tooltip placement code it is the `RectTransform` of `PanelAlpha`. On deselection it is the site's `GeoRangeComponent`. In the alien-base and haven fill methods it is the `GeoAlienBase` or `GeoHaven`. In the two diplomacy pip helpers it is a `UIColorController`. The same name means five different things, so a reader has to scroll back to the declaration every time. This matters most inside the localisation lambdas, where `component.Range.Range` or `component.DefaultLocalize()` runs later and says nothing about what it refers to.

I am only renaming locals, and each name follows what the value is: `panelTransform`, `rangeComponent`, `alienBase`, `haven`, and `pipColor` for the pip controllers. In `FillDiplomacyRow`, `num` is the number of pips to light after the cap of 10, so it becomes `litPips`, and the loop condition reads as what it means. I am keeping the structure of each method as it is. I could pull the repeated `GetLocalizeComponent(...).Term = ...` pattern into a helper, or merge the two pip loops, but that would mix a behaviour-sensitive restructure into what should be a pure readability pass.

The risky part of a rename is the captured locals. The lambdas passed to `LocalizationsTools.GetLocalizeComponent` capture `alienBase` and `haven` by variable, not by name, so renaming the local and every use inside the closure keeps the same binding. I have to rename every use within each method. In the haven method that means the leader-name, population and range-text lambdas, plus `haven.Leader.Diplomacy`, `haven.AvailableRecruit`, and `haven.Range.RangeIndicatorVisible`. A missed one fails to compile rather than silently binding to something else. The comments about the "component's current range" still read correctly.

The second cleanup is in the appear/fade update. `(double) this._currentAppear != (double) this.AppearTime` compares two floats. Widening float to double is exact, so comparing the floats directly gives the same answer, including the exact-equality check that `Mathf.Clamp` relies on when it pins `_currentAppear` to `AppearTime`. For `(double) this.PanelAlpha.alpha <= 0.0`, the literal `0.0` is a double, so the compiler still promotes `alpha` when I drop the explicit cast. The result is identical, and the casts were only noise. The non-short-circuit `&` in the recruit check stays, because its comment explains it and changing it is not the point here.

Edge cases stay as they are. `FillDiplomacyRow` still lights nothing for a zero or negative count and never passes index 9. The reset helper still walks every child of the row. The anchored position is still zeroed before the curve offsets are added. Nothing outside this file should depend on local variable names, so no other code needs to change.

No new test is strictly needed for a rename, but the behaviour worth pinning down is clear. A diplomacy value above 10 lights exactly ten pips, and a value of zero or below leaves the row in its reset colours. The panel alpha starts rising only after `_currentAppear` reaches `AppearTime`, and it stops falling once alpha is at or below zero. The rest is keeping the build green and checking the haven and alien-base panels by hand.